When the Zaltano API server cannot be reached, requesting a token fails with a NullReferenceException inside the WebException handler. The real network error is lost. The caller should receive the network WebException itself, so failures can be told apart and handled.

Today ObtenerTokenApiZaltano catches WebException and casts webEx.Response to HttpWebResponse. It then reads StatusCode straight away. When the failure is a DNS or connection problem there is no response, so the cast yields null and the next line throws a NullReferenceException, which hides the real cause. I'll rethrow the original WebException when the cast yields null. I won't invent an "ERROR: " string for this case, because that prefix means the server rejected the credentials, and callers treat it as a bad login. I'll also dispose the response and reader on the 4xx path and update the summary to say the method rethrows when no reply arrives. Program's Telegram calls and the token handling around the login form probably need a look too, since a network exception now reaches them.

The test points the private static urlApi at a local port where nothing should be listening. It asserts that Token() throws a WebException with a null Response, and it restores urlApi in a finally block so the other tests are unaffected.